Saving the auto-fishing target list to the device does not store what it should. The saved config is supposed to hold only fish ids, but today it serializes the whole target entries. Saved preferences should contain just the ids of the selected fish.

Right now the save routine gets the player's AutoFishingInfo and puts info.targetFishList straight into the Hashtable under "fishs". That table is then JSON-encoded with MiniJSON and written to PlayerPrefs under "AutoHunting/FishConfig". The comment says only fish ids belong on the device and shoot counts should not be kept. Each list element has an id field, and probably other fields such as a shoot count, so handing the raw list to the encoder does not match that rule. MiniJSON may also not know how to serialize the element type at all, which would leave the saved data broken.

I'll build an ArrayList by walking targetFishList and adding each element's id. Then I'll store that ArrayList under "fishs". MiniJSON handles ArrayList of primitives directly, so the output becomes a plain id array. An empty target list should still save as an empty array. The code that loads this key still needs a look, to confirm it expects a bare id list. A test should save a list with entries and check that the stored JSON holds exactly those ids in the same order.